Three problems in the main window need fixing.

First, in the asset register, "View details / history" should open the selected asset's history right away. In the invoice list, "View / Edit" should open that invoice in the editor. Today both buttons navigate to separate detail pages instead.

Second, leaving the asset register on Mono can throw an error while the view is torn down.

Third, in quiet mode the completed-work dialog confirms itself even when no per-item rate has been entered, so unattended runs get an unusable rate. They should fall back to a rate of 5.

Today the asset register's "View details / history" button checks for a current row and then calls Navigate("Asset Detail"). The invoice list's "View / Edit" saves the draft, stores the invoice id in State["invoiceId"], clears the draft, and then calls Navigate("Invoice Detail"). Both buttons leave the list for a page keyed by name. The history dialog and the invoice editor already exist as direct calls: HistoryDialog reads SelectedAsset, and InvoiceEditor takes the invoice dictionary. The Invoices code elsewhere already uses InvoiceEditor(selected()) for its own edit button. So the simplest consistent behaviour is to open those directly rather than route through named pages. Whether the detail pages should stay in the page table is something I still need to check.

For the asset button, I set SelectedAsset to the current row before calling HistoryDialog, because the dialog works from that field. For the invoice button, I keep SaveDraft, the invoiceId assignment and SetDraft(null) in the same order. The existing comment says the draft must be saved before the id changes, and that still holds. Only the final step becomes InvoiceEditor(invoice).

The teardown error comes from Mono. When the grid is disposed, Mono clears its selection, which fires the selection handling. That handling then tries to show something on a tab control that is already gone. ViewCleanup currently only stops and disposes searchDelay. The register already has a filling flag that suppresses that handling while rows are being loaded. So the smallest fix is to set filling to true in ViewCleanup, which makes the disposal-time selection change a no-op. Adding a separate "disposed" flag or unhooking handlers would duplicate what filling already guards. Nothing resets filling afterwards, which is fine because the view is being discarded.

In quiet mode the completed-work dialog clicks "Use selected work" 250 ms after it is shown, using whatever rate is in the control. If the rate is zero or less, the generated lines probably carry no price. So inside the same UI-thread callback, before the click, I set rate.Value to 5 only when it is not greater than zero. A rate the operator has entered stays untouched, and interactive use is unaffected. I update the comment above it to mention the fallback.

A test should tear down the asset register view and confirm that no exception escapes on disposal. It should confirm that each button opens the history dialog or invoice editor for the selected row, and does nothing when no row is selected. It should also run the completed-work dialog quietly with no rate and check that the resulting lines are priced at 5 per item, while a preset positive rate is preserved.